When the player is hit while riding a moving platform and his run is then restored, he leaves the platform but keeps falling at the reduced platform gravity instead of full gravity. A restored run should fall off a platform as normally as a swipe-run or a stop does.

The test for falling off a platform covers a "left" swipe and a "tap" stop. Both clear the parent and bring full gravity back, while riding the platform gives only a third. The path that restores the run after a hit, in PlayerRunning, clears transform.parent when the player is still parented, but it never sets applyGravity back. So after Movement.Instance.restoreRun() he is unparented yet still falls slowly. I'll set applyGravity to true in that same branch, next to the unparenting. That matches what the other exits from a platform probably do, and it avoids changing gravity when no platform was involved.

For the test, I'll add a "restore" case to the existing theory rather than write a new method. The case calls restoreRun() directly instead of Swipe. The steps after it are shared, so the case checks the same outcome: the parent is null after the step, and he falls at full gravity once he is ungrounded. I'll also widen the comment to name the restored run.